When an editor view with the coverage bar is closed, the bar stays subscribed to LayoutTransform changes on the editor's left selection margin. Because that subscription goes through a DependencyPropertyDescriptor, it is held globally, so the closed view and its coverage bar are probably never released. Closing an editor should fully detach the coverage bar from the selection margin, so repeated open/close cycles do not leak memory.

The code wires the coverage bar to the left selection margin by calling AddValueChanged on the DependencyPropertyDescriptor for FrameworkElement.LayoutTransformProperty. The handler is an inline lambda that calls applyScaleTransformToCoverageBar, so the bar copies the margin's zoom transform. Nothing ever removes it. The cleanup path already unsubscribes other events and closes _rdiEditorWindow, but it cannot detach this handler because it has no reference to the margin or to the lambda. Value-changed subscriptions made through a property descriptor are kept in a static table, so the margin and this object are probably kept alive long after the view closes.

I plan to keep the margin and the handler delegate in fields, _leftSelectionMargin and _layoutTransformChangedHandler. I will subscribe with the stored delegate and call RemoveValueChanged with that same instance during cleanup. It has to be the same instance, because a new lambda would not match and removal would silently do nothing. I will guard the removal with null checks, since cleanup can run when the margin was never found or never wired up. A test should confirm that after cleanup, changing the margin's LayoutTransform no longer updates the coverage bar, and that cleanup without a prior subscription does not throw.